In the transfer plugin, several local variables have cryptic one- or few-letter names: an array holding the single source URI is called `u`, and the supported transfer options array is called `o`. Readers have to trace each use to see what these hold. They should be renamed to say what they contain, with behaviour left exactly as it is.

Right now, when the source URI, destination container URI, start point and end point are all non-null, the code builds a one-element URI array named `u` from `srcURI` and passes it to GetTransferItems along with an empty option caption, the partial flag and the two points. Later, `m_optionHelperObj.SupportedTransferOptions` is stored in `o` and walked to build `settingsArr`. Neither name says anything. I'll rename them to `srcURIs` and `supportedOptions`. The plural fits because GetTransferItems takes an array even though only one source is passed here. The column-layout code in the filter-saving file has the same problem with `hTtl`, which actually maps column names to widths, so I'll rename that to `hWidth` in the same pass.

These are all locals, so the only other edits are their uses in the same scope: the GetTransferItems call, the foreach, and the `hTtl` checks, adds, clear and lookups in the column-layout code. Nothing outside these methods can refer to them. Behaviour doesn't change, so a clean build and the existing transfer and filter-save paths behaving the same are enough. No new test is needed.